A UI test that runs the console main form on its own STA thread attaches a handler to Application.ThreadException and never detaches it, unlike its idle hook. That handler lingers after the run. The test should undo every global hook it installs once the form exits.

Right now the test builds an onIdle delegate and subscribes it to Application.Idle around CxAbstractMainForm.Run(typeof(CxConsoleMainForm), ...), then unsubscribes it afterward. The ThreadException handler, which records e.Exception into error and calls Application.ExitThread, is written as an inline anonymous delegate. Because nothing holds a reference to it, it can never be removed, so it stays attached after Run returns. Application.ThreadException is a static event, and its subscriptions are probably tied to the thread, but I would rather not depend on that. An inline handler cannot be unsubscribed at all.

I will lift the handler into a local ThreadExceptionEventHandler named onError, declared next to onIdle. I will subscribe it before Run and unsubscribe it after, mirroring the Idle pattern. The handler's behaviour stays the same: it still captures the exception and exits the thread. If Run throws instead of returning, neither handler is removed. A try/finally would cover that, but I will stay consistent with the existing Idle handling. The test's assertions on nodes and error need no change.